Our DHCP server NAKs every REQUEST from a MAC it has no reservation for. That includes requests addressed to other DHCP servers and renewals handled elsewhere on the same network, so it interferes with them. It should stay silent on requests that aren't meant for it.

In the REQUEST handler, GetReservedIPAddress(Mac) is looked up first. An empty result goes straight to a NAK with a zero yiaddr, and only known MACs get an ACK. Nothing checks whether the client actually chose this server. A client that selected another server after DISCOVER, or is renewing with one, still gets our NAK. It might honour that NAK and drop a valid lease.

Before the ACK/NAK branch, I'll read the ServerIdentifier option with GetOptionData. Our identifier is 0.0.0.0, per the comment about MyIP. If the option is present with any non-zero byte, the request names another server, so we return without replying. If the option is absent, it's a renewal, and we answer only when the MAC has a reservation. An absent option with an unknown MAC returns silently. An identifier of all zeros keeps today's behaviour, so an unknown MAC naming us still gets the NAK.

Tests should cover four cases: a foreign identifier gets no reply even for a reserved MAC, no identifier with an unknown MAC gets no reply, no identifier with a known MAC gets an ACK, and a zero identifier with an unknown MAC gets a NAK.